The name-object message command enum lives in SyvoRo.Services, even though only the map-control code uses it. As a result, map-control files have to import that namespace and spell out fully qualified names. It should live with the map control, so the code reads cleanly and the dependency on the services namespace goes away.

Today AddUiObject builds its UiMessageBag with the fully qualified SyvoRo.Services.MessageRouteType.ADD_OR_UPDATE_NAME_OBJECT, and the file also has a using for SyvoRo.Services. The enum's own comment describes it as the command numbers for name objects, matching the request numbers in UiMsgID. Its real home is the map control, so it moves into the SyvoRo.MapControl namespace. This class already sits in SyvoRo.MapControl, so once the enum moves, the bare name MessageRouteType resolves and the extra using can be dropped. I'm moving the enum rather than keeping an alias in Services, because a leftover alias would keep the unwanted coupling alive.

The enum values must not change, because they match UiMsgID request numbers on the wire. Several other files import SyvoRo.Services and need that using removed or adjusted. One file also drops WelneTro.Services.MapCtrl, so I still need to check what it depends on. The test is simple: everything compiles, and adding a name object still sends the same command number.